Time-line annotations on the chart are placed at whatever full date the configured time line holds, so a line meant as a daily time of day shows up on the wrong day. It should appear at that hour and minute on the current day, and consumers asking for its date/time tag should get that moment too.

Today TimeLineAnnotation.Point returns TimeLine.Value directly. That value's date part is probably just whatever was stored when the line was set up, so the annotation lands on that date and not today. GetTag also returns null for every name. Other annotation code that reads the date/time tag through TimeLineAnnotations.DateTimeTag therefore gets nothing from these annotations. I'll build the point once in the constructor from DateTime.Today plus the value's Hour and Minute, keep it in a field, and return it from both Point and GetTag when the name matches DateTimeTag. I need to check that DateTimeTag exists on TimeLineAnnotations with a usable access level.

Computing it on every read would stay current past midnight. But the point would then change under whatever caches or compares annotations, so a snapshot at construction is simpler. That means a line created yesterday keeps yesterday's date until it is rebuilt. Seconds and milliseconds are dropped on purpose. A test should set a value with an old date and confirm Point is today at that hour and minute. It should also confirm that GetTag returns the same value for DateTimeTag and null for any other name.